The status-text code in the biometric card form uses names that are hard to read. The helper that updates the status label takes parameters called `str`, `fnt` and `culer`. The last is a misspelling of "color". Every caller stores its message in a local also called `str`. When reading the card-polling, programming and finalizing flows, it is not obvious what these values are. I want clear, correctly spelled names for the status message, font and color, in the helper and its callers. The code then reads plainly and the typo goes away. Behaviour must not change at all.

Right now `SetStatusText` has the signature `(string str, Font fnt, Color culer)`, and its delegate `SetStatusTextCallback` uses the same names. When `statusText.InvokeRequired` is true, the method marshals the call to the UI thread through `this.Invoke`. Otherwise it sets the font only when one is given, then sets `ForeColor` and `Text`, and calls `Refresh`. The callers include the fingerprint-count branch, `PresentCard`'s polling path, card reading, `ProgramCard` and `FinalizeCard`. Each one fetches a resource string into a local named `str` and passes it in. `ProgramCard` and `FinalizeCard` also reassign that same local later, for the "programmed" and "removeCard" messages.

Nothing here is broken at runtime. The problem is readability. `str` says only that the value is a string, not that it is the status message. `fnt` is cryptic, and `culer` is simply misspelled. The names are the whole problem, so the fix is a straight rename. I will use `status`, `font` and `color` in the helper, the delegate and every caller's local.

I considered a smaller fix that renames only the helper's parameters and leaves the callers' `str` locals alone. That would leave the calling methods just as vague, and those methods are where most of the reading happens. I also thought about inlining the `GetString` call straight into `SetStatusText` and dropping the local. That would change the shape of the code more than needed, and the reassignments in `ProgramCard` and `FinalizeCard` read fine with a named local. Keeping the variable and only renaming it is the least disruptive option.

There are a few edge cases to get right. Inside `SetStatusText`, the parameter named `font` sits in a form class that likely inherits a `Font` property. C# is case-sensitive, and the lowercase parameter only shadows anything lowercase called `font`. The assignment `statusText.Font = font` therefore resolves as intended. `color` does not collide with the `Color` type for the same reason. In `ProgramCard` and `FinalizeCard`, the later `status = ...` assignments must rename together with the declaration. Otherwise the code won't compile, or it would quietly reference a stale name if some other `str` existed in scope. The `Invoke` call builds an object array for the delegate, and it must pass the renamed arguments in the same order: message, font, color.

Beyond this file nothing should need to change. `SetStatusText` and its delegate are private, so no outside caller depends on the parameter names. There are no named-argument call sites inside the class, since all the calls here are positional. Still, a quick search for other `SetStatusText(` uses elsewhere in the file is worthwhile. Any local `str` that feeds something other than the status helper should be left alone.

This is a pure rename, so the test is mainly that the project compiles and the status label behaves as before. The messages should still appear with the same fonts and colors, a null font should still keep the current one, and updates from the timer thread should still reach the label through `Invoke`.